Section views should build against this version's section model, which the current section builder does not fit. Within a section, items that are not data items and have a header beside them should line up with the section's other side headers.

Right now the section's loading code sets Content to the result of BuildSectionAsync, inside a try/catch. That builder is a large frame written for a different section model. It leans on ViewSection.EditCommand, HasHead and the Actions members, and on SmartScroll, MobileLabel and GridView, and none of these fit how this version lays out sections. I will point the load at BuildSectionViewAsync. I still need to check that it sets up its grid and header alignment the way this version expects. The catch around the call stays as it is.

I will fence the old builder behind an OTHER_VERSION conditional instead of deleting it or porting it. Porting it would mean recreating every member it relies on. Fencing it keeps the code readable for reference and takes it out of the build. The conditional symbol must never be defined in this build.

The alignment work goes with this. Side headers of non-data items register through the manager's object-keyed RegisterHeader in the column the item takes. Per Must, headers above or below an item keep their own width.

Tests should check three things:
- a section builds and gets its content;
- a left or right header of a non-data item lines up with data item headers in the same column;
- nothing is registered when the section does not align item headers.